The host scene setup creates empty audio objects by hand for sound-effect fields all over the place: the blue player side, the battle tutorial, the spawned effect objects and the stage-clear layers. Each list has to name the right fields, so it is noisy and easy to get wrong. Any audio field that nobody lists stays null and can break when the game plays that sound. Audio fields should get a usable placeholder the same way everywhere, without each setup site naming them. The scene wiring should then only name the things that really differ per object.

Right now several setup sites pass a fresh `new AudioClass()` per sound field by name. The blue side's `New(...)` call does it for "SummonUnitSe", "SupportCardSe" and "VoltageUpSe". The `Tutorial(...)` call does it for its own "SummonUnitSe". `StageClear` does it for the floor-clear layer's "FloorClearSE" and the unit-unlocked layer's "SE". The effect-spawning code puts "_audioClass", "ImpactAudio" and "WarpAudio" into the same reflective field/value array as "_skeletonAnimation" and "_collider2D". That array is only applied when `GetType().GetField(...)` finds the field, and `Serialized.Fill(c)` runs right after it.

The problem is that audio placeholders are handled one field at a time. They are not handled by type. The audio part of the effect array exists only to guard against names that some effect types lack, which shows the per-name approach is fragile. Any new component with an audio field nobody lists stays null. I want `AudioClass` fields populated by the general filling step, which probably means `Serialized.Fill` or whatever the `New`/`Layer` helpers use to default serializable fields. Then the call sites can drop these entries. I need to confirm that the filling path really constructs `AudioClass` for these fields before I delete the explicit values. If it doesn't, that part has to be in place first.

I could keep the explicit lists and just add the missing names. That keeps the same duplication and the same risk of forgetting a field. Handling it by type covers every component at once, including effects whose audio field names differ between classes. After the cleanup, the effect loop carries only the skeleton and collider. `Layer<ULFloorClear>` needs no arguments at all, which assumes its parameters are optional. The unit-unlocked layer keeps only its callback that sets the node prefab.

There are a few edge cases. Effects get their placeholders from `Serialized.Fill(c)`, so I have to check that Fill reaches private and public instance fields just as the `GetField` lookup with those binding flags did. It also must not overwrite values that were already set. For the `New`, `Tutorial` and `Layer` helpers, I need to check they fill remaining fields after applying the named ones. If they don't, the blue side and the tutorial lose their sound objects. Any other setup files that still pass `new AudioClass()` explicitly should get the same cleanup so the pattern is consistent. The opening scene's confirm-skip layer reference is being updated separately to `ULSkipOpeningConfirm`, and I should make sure that still resolves.

A test should build the battle scene, the stage-clear layers and a spawned effect, then assert that every `AudioClass` field named above is non-null. That includes "SummonUnitSe", "SupportCardSe", "VoltageUpSe", "FloorClearSE", "SE" and the effect audio fields on types that declare them. It should also trigger a summon, a support card and a floor clear in the host and check that no null reference comes from sound playback.